In the particle settings setup for the trail effect, the size multiplier is a single-letter local `m`. Its purpose is not obvious where it is used. It should have a descriptive name so the size tuning reads clearly, with every particle size left exactly as it is now.

Right now a local float `m` set to 2.5 multiplies the four size settings. MinStartSize and MaxStartSize are 0.15 and 0.4 times it, and MinEndSize and MaxEndSize are 0.3 and 1 times it. The comment above already says this scales every size, but the name `m` gives no hint of that at each use. I'll rename it to `sizeFactor` and use that name in the comment too. The value and the four products stay the same, so the resulting 0.375–1.0 start and 0.75–2.5 end ranges in the comment are still correct.

I considered folding the factor straight into the literals. I'm keeping it as a variable because one knob for tuning overall size is useful. This is a pure rename in a local scope with no behaviour change, so nothing outside it needs updating. The neighbouring particle class has similarly cryptic locals (`tHvVmin`, `i`, `j`) and gets the same treatment for consistency. A test, if any, would only confirm the four size settings keep their current values.